In the neural network code, inputs are compared against enums that do not match the values the input types and signals now use. As a result, the wrong inputs get excluded from performance tracking, and signal matching may go wrong. The checks need to use the current enums consistently across the mining code.

Today the grid setup marks an input as performance-tracked by comparing anInputTypes against enuInputTypes.enuDiscrete and enuInputTypes.enuAnalogDiscrete. Elsewhere the same decision is being moved to the shared enuAIMeasurementType, excluding enuFilter and enuSystem. Right now the CNeuralNetwork files each test a different enum: one uses enuGridTypes qualitative/time, another uses taeTradeData volume/dollar. That makes the meaning of anInputTypes inconsistent. I'll make this file test against enuAIMeasurementType.enuFilter and enuSystem so mabPerf means the same everywhere. Keeping the old per-file enums with a translation table would keep the mismatch alive.

The signal loop compares anSignals(i) against enuSignalCode long-buy and short-sell values. I'll switch it to enuSignals.enuSignalsLong and enuSignalsShort, picked through IIf on bLong. I still need to check that anSignals is filled with enuSignals values and that their numbers line up. A test should confirm that filter and system inputs get mabPerf False while all other inputs get True, and that only rows matching the chosen direction are sampled.